When a player picks a different resolution and turns on fullscreen in the Graphics options, then clicks Apply, the choice is lost on the next start of the game. The applied resolution and fullscreen setting should be saved and still be in effect when the game starts again, so players do not have to reconfigure every launch.

The existing test walks from the main menu through Options and Graphics. It steps the resolution with the arrow buttons, toggles Fullscreen and clicks Apply. Then it checks that Apply is disabled until the resolution differs, and that the layout has changed afterwards. Nothing checks what happens on a later launch. Applied graphics settings are probably kept only in memory, so a fresh run falls back to the defaults. I need to write the applied resolution and fullscreen flag to persistent settings when Apply succeeds, and read them back at startup before the window and menus are laid out. The settings store and startup code still need a look to find where this belongs.

For the test, I keep the same PlayerRun instance and start a second run from it with player.Run. I pass the result through PlayerRun.Screens. That way the second run shares whatever storage the first run wrote, and I don't have to build a fake. On reopening Options and Graphics, the test should pin down that the third screen shows 1920x1080 and Fullscreen [on]. I also rename the test to say that the next start keeps the setting.